In the transmit stream grid, right-clicking a stream row opens the stream menu, but its actions (such as Delete) apply to whatever was selected before. The stream the user right-clicked should be the one affected, unless it is already part of the selection.

Today cFpSpread_tx_stream_CellClick handles a right click on a stream row by showing contextMenuStrip_row_tx_stream at the cursor and nothing more. The menu commands work on the sheet's current selection, and a right click apparently does not move that selection. So after a left click on one port's stream and a right click on another's, Delete removes the stream that was left-clicked. That surprises the user and deletes the wrong data.

Before showing the menu, I check SpGridHelper.IsCellSelected for the clicked row and column. If the cell is outside the selection, I clear the selection, add just that cell and make it the active cell. If it is inside, I leave the selection alone so a multi-row selection still works as a batch. I don't re-select on every right click, because that would break batch actions. The port-row branch returns earlier and stays as it is. The test should left-click the third port's stream, right-click the second port's, choose Delete, and check that only the second port's stream count drops while the others keep theirs.